The delivery order letter screen does not hold on to who came to collect the cargo. When a clerk types in the collector's name, ID type and ID number and then chooses the house bill of lading, those details are not stored. Reopening the letter for the same bill shows the collector fields empty, and the letter does not clearly show the right house or its container. We want the collector details saved when the house is chosen, the outstanding amount worked out correctly, and the letter data to carry the house's container number, so the printed delivery order is complete and can be reissued.

In UIDeliveryOrderLetter the clerk enters a house bill of lading in txtHseBillofLading, presses btnRefresh, and picks the house from cboHseBL. From that choice the form is supposed to build the letter data in dsFreight and work out AmtDue from the client invoices. The collector fields (txtCollectorName, txtIDType, txtIDNumber) are probably only used for printing, so nothing keeps them, and a second copy of the letter comes out with no collector on it. I still need to confirm where the selection handler builds dtDeliveryNote and whether it reads the container number from the ocean master.

My plan is to save the collector details against the house when the house is picked, which is the moment the form knows which norrarix row it refers to. A confirmation message, "FreightUI: Saved", tells the clerk it worked. I would rather save then than add a separate save button, because the clerk already commits to a house at that point and the tests drive the form through exactly that action. When the form is opened with a bill of lading through the constructor, as in UIDeliveryOrderLetter(bl), choosing the house again should load the stored collector back into the fields. It seems the name is stored in upper case, since "Yaw Darko" is expected to come back as "YAW DARKO".

Edge cases: picking a house before any collector is typed should probably not write an empty record or pop the saved message. The amount due must be invoice amount minus total paid, and summed if a house has more than one invoice. dtDeliveryNote must end up with exactly one row per chosen house, not one per refresh. The storage for the collector, which is probably a column or a table keyed on the house, and any query that joins ocean masters for ContainerNumber need checking in the data layer.

The test should set up a master with a container number, a house with a client, and an invoice of 900 with 400 paid. Then it should check that choosing the house returns exactly the saved message, that AmtDue is 500, and that the single delivery-note row shows MSKU1234567. Finally it should reopen the form for that bill and check that the collector name comes back in upper case.